On Mono, the client's custom message box dialog does not size itself to its content. The form relies on auto-sizing, which Mono does not honour by growing the window, so long messages or the button row get clipped or cramped. The box should open large enough to show the whole wrapped message and all its buttons on every runtime.

The dialog's constructor sets AutoSize to true with GrowAndShrink and a 12-pixel padding, then adds panelButtons and lblMessage and expects WinForms to fit the form around them. Mono does not grow an auto-sized form, so the window keeps whatever size it starts with. I'm dropping the form-level auto-size and sizing the form explicitly in OnLoad, before calling base. I measure the message with TextRenderer.MeasureText, constrained to a 420-pixel width with WordBreak so long text wraps and doesn't widen the box. I ask panelButtons for its preferred size. I turn off the label's AutoSize, set its height to the measured text height plus its vertical padding, and set ClientSize to the wider of text and buttons plus 24, by label height plus button height plus 24. The 24 matches the 12-pixel padding on each side.

Doing this in OnLoad rather than the constructor means the final message text and the visible buttons are known by then. I'm not relying on the label's own auto-size on Mono either. For testing, check a one-word message, a long wrapping paragraph, and a message with several buttons. In each case the text should be fully visible and no button should be cut off, on both .NET and Mono.